The lobby test suite only exercises basic walk-in check-in and taking customers. The lobby page's other jobs have no coverage: work queues, appointments, viewing and editing requests, the customer tabs and record, flagged customers, card swipes, notifications and the page methods. A second test class is wanted for these. It needs agents that belong to a work queue of their own, that carry a chosen user level, and that hold specific permissions. It also needs to reuse the existing test helpers. Bugs in these paths, such as reloading the work-queue list for the wrong queue, would then be caught.

The `Agent` fixture builds a throwaway world for each test. It creates two walk-in queues ("Tellers" and "Loans") with three services. It creates a user at userLevel 0 and places that user in both queues, along with `LobbyData.OtherAgent` in the first. Then it logs in through Login.aspx. Every agent is therefore an ordinary user with no work queue and no entries in tblUserPermission. That is enough for check-in and take tests, but it cannot reach features behind a work queue, a higher user level or a permission.

I want to test the work-queue flow end to end. That means creating a ticket through `newCallQueue`, selecting the queue from `lstCallQueues`, editing a call, opening it, and paging. For that, the agent needs a queue with queueType 1 that it belongs to, plus a service on that queue. I keep the new queue and service IDs as `WorkQueue` and `WorkService` fields so tests can post them as form values, for example "queueID|1" into `lstQueue`. Other screens probably depend on user level or on permission rows, so the constructor also takes a `level` that goes into the userLevel column, and a params array of permission IDs inserted into tblUserPermission.

I extend the constructor with optional arguments rather than adding subclasses or a separate builder. The defaults (`workQueue` false, `level` 0, no permissions) reproduce exactly what every existing `new Agent(site)` call gets today, so the current tests keep their behaviour. The work queue is created only when asked for. Creating it always would add a queue the agent belongs to in every test, and that could change which queues and menus the existing tests see. When the flag is off, `WorkQueue` and `WorkService` stay 0, and tests that don't ask for a work queue have no reason to read them.

The new tests go in their own class, and I don't want to copy the helpers into it. `F`, `Event`, `NoError`, `CheckIn`, `Take`, `Status` and `LastTicket` become internal static so the other class can pull them in through a using static import. `CheckIn` is currently an instance method. It uses nothing from the instance, so making it static costs nothing. `AgentStatus` stays private because nothing else needs it yet.

Writing these tests also exposes code in the page itself that needs fixing. After a work-queue edit, the request list reloads with `currentQueueID`, which is the walk-in queue. It should reload with the selected work queue's ID kept in ViewState. The notification and pull-interval web methods are instance methods and rethrow errors. As page methods they need to be static, read the session themselves, and log failures instead of rethrowing so they return their fallback values of "0" and "30000".

The work-queue test should pin down several things. The ticket is created in the agent's own work queue. `workQueueName` shows "Calls {Tag}" after selection. The edit dialog opens with `openRequest('Edit Request')`, and the new note is saved. After the edit, the list is still for the right queue, so that clicking the row takes the request, sets status 1 and records the agent on the last ticket. Level- and permission-gated paths get their own agents built with those arguments.